Response handling across the view models compares `response.Status` against the bare numbers 200 and 404. The intent is hidden behind magic numbers and is easy to mistype. The codebase should express these checks by name, consistently in every screen, while behaving exactly as it does today.

In this list loader, success is tested as `response.Status == 200` together with non-null, non-empty `Data`. The not-found branch tests `response.Status == 404` and shows `response.Message` when it isn't empty. The same literals recur in other view models: student detail, homework, bus tracking, e-notice posting, institute info, payments and marks. A reader has to know the server's code convention to follow any of these branches.

I'll compare against a named status enumeration, casting with `(int)ResponseStatus.Success` and `(int)ResponseStatus.NotFound`. I won't change the type of `Status`, because that would ripple through every response model and serializer. The enum values must be exactly 200 and 404, or every branch silently flips. That is the thing to pin down, probably with a small check on the enum values. I still need to look for any remaining literal comparisons elsewhere. Null checks, filters and alerts stay as they are.